Changing `text-align` doesn't trigger a re-layout. Text keeps its old alignment until something else forces layout. The property's registration also has the wrong idea of which enum flag means what. It should be registered as both layout-affecting and inherited, like the other text properties next to it.

In the style property table, `AddEnum` takes two booleans: the first marks a property as layout-affecting and the second as inherited. The neighbouring entries (`font-style`, `white-space`, `text-transform`) all pass true, true, and the comment before `font-weight` says as much. `text-align` is registered with false, true, and its comment claims it is layout-affecting but not inherited "since the second enum flag is inherited". That reading is backwards. With these arguments the property ends up inherited but not layout-affecting, so an alignment change probably only repaints and never re-runs layout.

Alignment moves line boxes, so it has to invalidate layout. It is also inherited in CSS. The right fix is to pass true for both flags and rewrite the comment to state the order correctly. I won't touch `AddEnum` itself, because the other entries already use it properly. A test should check that `text-align` reports both the layout-affecting and inherited flags, and that changing it on a parent marks descendants' layout dirty.